Callers who hold a file path as a plain string currently have to wrap it in a FilePath before they can ask what kind of file it is, such as whether it is a Word document, a PDF, a workbook or an Office file. The same goes for asking whether something is an .xlsx or .odt file. Comparison code also lacks a single question to ask of an extension: can this type be compared at all? We want these type checks available directly on strings, extensions and paths, plus one clear definition of which types are supported for comparison.

Today the type checks on FilePath, such as IsDocx, IsPdf, IsWordDocument, IsOfficeFile and IsOoxmlFile, all delegate to path.Extension and the matching FileExtension check. Code working with raw strings has to cast explicitly first, because the string-to-FilePath operator is explicit. I'm making that conversion implicit elsewhere. Even so, extension methods don't bind through user-defined conversions, so "x.pdf".IsPdf() won't compile without overloads on string. I'll add thin string overloads that cast to FilePath and forward. That keeps a single source of truth in the FileExtension checks rather than parsing extensions from strings a second time. The FilePath conversion returns null for a null string, so a null string leads to a null FilePath being dereferenced. These overloads shouldn't be called with null.

I also need IsXlsx and IsOdt, each a direct equality against FileExtension.Xlsx or FileExtension.Odt, with FilePath versions that forward through Extension. Some callers expect names ending in "Extension", such as IsExcelWorkbookExtension, IsPowerPointExtension and IsExcelRangeSelectionExtension. I'll add these as pure aliases of the existing checks rather than copying their logic.

The key new rule is IsSupportedExtension. It is true if the extension is convertible to Word, an Excel workbook, an Excel range selection, a PowerPoint presentation or a PDF. I'm composing it from the existing predicates so that any later change to, say, IsConvertableToWord carries through. The remaining question is whether None and Unknown fall outside every predicate; that needs a look. Tests should check that each string overload agrees with its FilePath counterpart for a few sample paths. They should also check that IsSupportedExtension is true for docx, pdf, xlsx and a presentation type, and false for None and Unknown.